The UI-driven game tests have nothing that plays cards whose effects change production through extra screens: converting heat production into energy production, or copying another building card's production. Add a solo-game test that plays such cards through the real hand and card-preview UI. It should check the final heat, energy and steel production, so regressions in these confirmation flows are caught.

The existing tests in this class start a solo game through `StartSoloGame`, drive the UI with `Click`, `Preview<...>` and `Until`, and then assert on board state such as `ResourcesOnCards`. None of them covers cards that open a follow-up screen before their effect applies. I want to play card 39 (heat production into energy production), card 1 (a building card giving +1 steel production) and card 185 (copies a building card's production) in that order. Playing 185 after 1 means the copy target is the steel card, so steel should rise by 2 in total. Heat should drop by 1 and energy should rise by 1.

Edge cases: the starting hand may not hold these cards, so I add each one when it is missing. Playing three cards may cost more than the starting credits, so I top up MegaCredits first. For 39, I wait for `ChooseResourceToConvertCardScreen` and then confirm the conversion. For 185, I wait for `CopyProductionScreen` and then confirm. Card 1 needs only the Yes prompt. After each card I wait for `Ready`. I record the baseline production values before playing anything and assert on relative changes, not absolute values, so the test does not depend on corporation defaults. Only the test is needed.